In VR, the test setup gives the tablet no tool bar. Nothing in the tests checks how a VR hand swaps its tool as it hovers parts and joints, or that picking a tablet tool mode changes what hovering a joint does. We want coverage of that flow: a hovered part is selected with the hand's down button, the hand goes back to plain selection once the part is left, and in joint mode a hovered joint moves on to its next type with the right button.

The host setup builds a desktop toolbar. It wires its EventToggleGroup, toggles, space picker and joint mask inline inside BuildToolbar, so the VR tablet probably has no toolbar of toggles a test can click. I am splitting the shared wiring into one routine that takes the items and the platform. That way a VR toolbar, with one item per VRToolMode, gets the same group, space picker (now told its PlatformMode), joint mask and buttons without copying the code. A separate hand-written VR builder would drift from the desktop one.

With that in place, the test starts a VR workshop, takes the right hand and two joined blocks, and hover-locks one part. It checks that hand.UI.tool is a PartTool, that tapping K selects the part, and that after unlocking and two steps the tool falls back to VRSelectTool. It then clicks the tablet's "Joints" toggle, checks player.toolMode, records GetNextJointType() before hovering, and asserts that tapping L gives that type. Reading the next type first pins the cycling rule and avoids a hard-coded value.